Several in-game screens have no automated coverage: the post-game summary, the floating points labels, and the pause menu. Nothing checks that the summary shows the right credits, play time, level and mastery counts, or that its next-round button submits the round and opens the next learning cards. Nothing checks the order of the floating labels after an answer, or that a pooled label is reused. Nothing checks that pause is refused while a problem is open, or that the pause menu's resume, Escape, main-menu and logout actions behave as they should. Regressions in these player-facing flows would go unnoticed.

The test class already has helpers for driving a session. Session logs a user in against a test server. PlayRoundDirectly and LoadNextRound start rounds. Hud<T>, Text, Find and Press inspect and click HUD elements, and Host.Step and Host.RunUntil advance simulated time. None of the existing facts exercise the post-game menu, the points label spawner or the pause flow, so I am adding facts in the same style rather than building new infrastructure.

The post-game summary and the label spawner both live in the HUD. For them I do not want a full game scene running, because its event controller would open problems and move time on its own. I will add a small local setup that builds a scene root, adds the HUD, and attaches a TestEventController that is disabled. The HUD probably expects an event controller to exist, so a resting one keeps that place filled without driving play. Then I activate the root and step once. The other route would be to load a real round with LoadNextRound. That fits the pause tests, where live problems are the point, but for the summary it would make the statistics depend on timing.

For the summary I fetch the next sprint and start a round. I add three correct attempts for each unmastered problem, with weight 3 except the third problem, which gets weight 1. Then I add 60 credits and end the round at 95 seconds. The assertions pin the credits label ("<sprite=0> 60"), both play-time labels ("1:35"), a level label ending in "Level1", the mastered and semi-mastered fractions over the sprint's total, the newly mastered and semi-mastered counts, and "+2" learning cards. Pressing the next-round button must reach the LearningCards scene with two current problems. That shows the round was submitted and the next one was fetched.

For the labels I give one problem three weight-3 correct attempts and spawn labels for the last one. I then record each distinct non-empty text while the label stays active. I cap this at ten entries so a label that never finishes cannot hang the test. The expected sequence is credits, "SuperFast", mastered, "+2 LearningCards", then the problems left until the next level spelled out. I also assert a gravity scale of -5 so the label floats upward. The edge cases are that a wrong answer must leave the label inactive, and that a collected-object label reuses the same pooled instance, so only one PointsLabelLifespan exists even when counting inactive children.

The pause fact runs a real round. While a problem is open, pressing pause shows the blur and the denied label but keeps the time scale at 1. Resuming after answering, when the clock was never stopped, must let the round go on so a new problem opens. The denied label must clear after a few seconds. Between problems, pause must set the time scale to 0 and keep problems from opening. Escape must resume at 1. From the pause menu, the main-menu button must reach the dashboard scene.

Logout gets its own fact. After pressing the logout button the login scene must load, and a later GetStats request must fail. That proves the session was really ended and not just hidden. Each fact ends by asserting that Host.Exceptions is empty, except the logout one, which asserts the failed reply instead. No production code needs to change for this.